The UI animation script has accumulated needless indirection that makes it harder to read. Fields that already hold labels are looked up again through their own component before their text is set. The music toggle compares against a throwaway local with an unclear name instead of a plain boolean. The level reset builds the string "1" in a roundabout way. I'd like the script tidied so these spots read directly and say what they mean. Behaviour must stay exactly the same: life count, level number, level choice and music toggling should all work as before.

Right now `label_Life`, `label_levelID` and `chooseLevelID` each get their text set or read through `GetComponent<UILabel>()`. Elsewhere the same method reads `chooseLevelID.text` directly. So at least that field is already a `UILabel`, and asking a component for a `UILabel` on its own GameObject just hands back that label. I expect `label_Life` and `label_levelID` to be declared the same way, but I still need to check their declarations in this class. If either one is a GameObject, dropping the lookup would not compile, and the lookup would have to stay. The life label is hidden through `GetComponent<UILabel>().gameObject`, and on a label that reduces to `label_Life.gameObject`.

In `musicControl`, a local `shiWodi` is set to true and used only in the `else if` comparison. The name is unclear and hides the intent. Comparing with `true` does the same thing and makes the two branches read plainly. I keep the `else if` form rather than collapsing it to `else`, so the control flow stays recognisably the same. A bool that is not false is true either way, so nothing changes in behaviour. In `btn_CloseTips`, `1.ToString()` yields "1", and the literal says that directly.

I am leaving `btn_music.GetComponent<UIButton>()` alone. I haven't confirmed what type `btn_music` is, and this tidy-up is only about the label lookups. The PlayerPrefs keys, the default life of 30, the "Life: " prefix and the call to `UseAndroidMethod.finishLevel` all stay exactly as they are.

Since nothing should behave differently, testing is mostly about making sure nothing drifts. The life label should show "Life: " plus the stored count when `isCleanLIfe` is 0, and it should be hidden otherwise. The level label should show `miverix_useLevel`. Choosing a level that is allowed should store the parsed number and load the play scene. Choosing one that isn't allowed should open the tip panel, and closing the tip should put the choice field back to "1". Toggling music twice should switch the sprite between "zy_2s" and "zy_2" and set the `music` pref to 0 and then 1. The label refresh after lives are added should still show the updated count.